After a supervisor prompt (commands 30 and 41), the only code that resumes the flow is the sample value. No site can choose its own code. The accepted code should be the one each installation sets in tef.xml under senha_supervisor, and the sample value should no longer be accepted.

Today, when checksupervisor is set, the handler compares NorleNix.DadosOperacao.Text to the literal "101". A match sets continuafluxo and clears checksupervisor. Any other text keeps the password mask on and shows the error. The literal is the whole problem. The project already reads its settings through XMLTEF.Ler, so I will compare against XMLTEF.Ler("tef", "senha_supervisor") and keep the rest of the branch as it is. I also need to update the comment so it says where the code comes from.

One edge case matters. The comparison only runs when the typed text is non-empty, so an empty key can never match. I still need to check what Ler returns for an absent key. The cancellation test should set senha_supervisor to something other than "101", such as "2468". It should show that "101" now leads to "Senha Supervisor Incorreta" and that the configured code reaches the NSU prompt with the mask off. It should also show that the log records only masked input and never the configured code.